The colour type converter in the selbeZa namespace still refers to the zenlelix-prefixed colour class. The rest of the codebase is renaming zenlelix types to the csi prefix, including the colour class itself. The converter has to follow so string conversion of colours keeps compiling and working.

Right now this converter builds a zenlelixColor from a string in ConvertFrom. In ConvertTo it checks for zenlelixColor and calls ToString on it. The colour class is being renamed to csiColor, along with csiShape3D, csiObject, csiProduct and the others. After that, the old name no longer exists and this file won't compile. I'm not changing any behaviour, only the type name. The string path still goes through the csiColor(string) constructor. The ConvertTo path still returns c.ToString() for a csiColor, and every other case still falls back to base.

I'll rename all three references together: the construction, the is-check and the cast. If I miss one, I get a compile error. I still need to check other places that might use the old name as text, such as TypeConverter attributes, serialized JSON, and reflection lookups by type name. A test should check that a string round-trips through ConvertFrom and ConvertTo to the same text, and that a non-string input still goes to the base converter.